The UISystem call that temporarily hides the current panel takes a parameter named `active`, but passing true hides the panel. Callers misread it easily. Rename the parameter and the private helper so the name matches what true does, and keep the public `TemporaryHidePanel` name and behaviour as they are.

Right now the public static `TemporaryHidePanel(bool active)` forwards to the private `_TemporaryActivePanel(bool active)`. That helper calls `SetActive(!active)` on `currentPanel.gameObject` when a panel exists. A true argument therefore deactivates the panel. The doc comment even has to warn that the flag is inverted. The real issue is naming: the public method name says "hide", while the parameter and helper say "active".

I'm going to rename the parameter to `hide` in both methods and rename the helper to `_TemporaryHidePanel`, then reword the comment so it no longer talks about inversion. I could instead flip the logic so true means active, but that would silently break every existing caller. Renaming keeps the runtime behaviour the same and makes the call sites read correctly. The null check on `currentPanel` stays as it is. Callers use a positional bool, so they shouldn't need changes, but I'll still grep for anything that refers to `_TemporaryActivePanel`. A test should check that true deactivates the panel, false reactivates it, and a null panel is a no-op.